The trace class in the BelveBex namespace is hard to read because of vague local names. Loops over GraphTypeCollection call each key/value pair "objects", "obj" or "graticule". The mouse handlers return "retval1 || retval2". The limit-test code combines "result1" and "result2". The color save/restore around swapping the graph object uses c1 through c4. Readers have to trace each variable back to learn what it holds, and that slows review of code that is touchy about locking and calibration colors. The names should say what they hold, and behaviour must stay exactly as it is.

This is a rename-only cleanup, so my first rule is that no statement changes meaning. Several loops walk GraphTypeCollection, which yields key/value pairs. In those loops the loop variable is called "objects", "obj", or, in the IsFrequencyChanged setter, "graticule". Only the last name is really misleading: the item is a pair, and its graticule sits at Value.Graticule. I'll call every such loop variable "kvp" so each site reads the same way, and the property access through .Value shows what is being touched. In the TraceView setter there is an extra local, obj, that just holds objects.Value. I'll assign kvp.Value.TraceView directly and drop it, since it adds nothing.

The setter that swaps the graph object saves four colors before taking RC.D3DControls.Util.AccessLock and writes them back at the end. The comment there warns not to remove this, because the global calibration data gets messed up. With c1..c4 it is easy to misread which value goes back to which property. Indeed c3 holds Color and c4 holds MemoryTraceColor, which does not follow the obvious order. Naming them savedMainGraticuleColor, savedSubGraticuleColor, savedColor and savedMemoryTraceColor makes the pairing checkable at a glance. I'll keep the restore order exactly as it is: Color first, then main graticule, sub graticule, and memory trace. Setter side effects might depend on that order, and this work is not about changing it.

OnMouseUpEvent, OnMouseMoveEvent and OnMouseDownEvent each compute two booleans. The first comes from subTrace, and only when it is non-null and the current graph is not a CircularGraph. The second comes from CurrentGraphObject. The method returns their OR. I'll rename these to subTraceHandled and handled. The evaluation order has to stay the same. The sub trace is called first, and the current graph object is always called, in a separate statement. That matters because folding them into a short-circuit expression would skip the second handler whenever the first returns true. I won't be tempted to simplify that.

In the test-result code, result1 is set from LimitController.LowerTraceLimitCollection.IsTestPass only when SubTrace is non-null, and defaults to true otherwise. result2 comes from LimitController.LimitCollection.IsTestPass. The existing comment says both the upper and lower trace must pass. So lowerTracePass and upperTracePass are the honest names. I'll keep the redundant "= true" initialisation of the second before its unconditional assignment, because it is harmless and removing it is out of scope. The Count > 0 guards and the null check in the NumerOfPoint path also stay untouched. Note that the resize handler indexes the collection with no null check, as its comment says. That is existing behaviour I'm not altering here.

Nothing outside this file should need to change. All the renamed names are locals or loop variables, not members, so no other code can reference them. I should still make sure the new names don't shadow fields. In particular I should check whether the class or a base class declares a member named handled or kvp, though a local would simply hide it within the method.

Testing is about equivalence. Existing tests for the mouse handlers should still show that both the sub trace and the current graph object receive the event, and that the result is true if either handled it. A CircularGraph should still bypass the sub trace. The limit test should still report "Fail" when either collection fails outside full-size mode. Swapping the graph object should leave all four colors at their pre-swap values.